The billing manager's purchase calls are still empty. Billing does nothing, BillingForever reports every item as owned, and the More button opens nothing. Purchases and ownership checks should go through the Android billing service, and results should come back to the game. More should show the more-games page.

At present CmBillingManager.Billing has an empty body, so payCallback never fires. BillingForever answers true whatever index it gets, and MoreGame is empty. OnBillingResult only logs its string, so a reply from the Java side never reaches the game. I plan to keep one AndroidJavaClass for the billing bridge on the manager. Billing posts the call onto the activity's UI thread through runOnUiThread, because the Java billing UI expects that thread. BillingForever asks the bridge directly and returns its answer. MoreGame delegates to Mv360Android.Instance.ShowMoreGames instead of opening a page itself.

The reply arrives as "index|code", so OnBillingResult splits it on '|' and parses the code as an int. It calls payCallback only when one is set, because a null callback is a normal case. The Android test doubles probably need to support this bridge and its replies; I still need to check them. I am adding two tests. One checks that the More button sends exactly one viewMoreGames(activity) call. The other checks that a purchase reports the failure code together with the item's index, and that BillingForever stays false for a second item until the test marks that item paid.